Vehicle selection and the earnings display work, but the code takes needless detours: it looks up `.gameObject` on things that already are GameObjects and appends an empty string to text. Tidy these spots so the code is easier to read, without changing behaviour.

In `CarChange`, the earnings label is built from `" $ "`, then `PlayerPrefs.GetInt("TotalEarning")`, then a trailing `""`. Concatenating the int with the string prefix already produces a string, so the empty string adds nothing. In the selection routine, `mlist[i].gameObject.SetActive(...)` is called on entries that can call `SetActive` directly, which means `mlist` holds GameObjects, and `.gameObject` on a GameObject just returns itself. `Car_Specs` and `Car_Prices` are probably components such as text elements, so their `.gameObject` hop is real and stays.

The same redundancy exists in `PassengerEnterAI`. There, `other.GetComponent<Collider>().tag` re-fetches a collider on the same GameObject, which carries the same tag as `other.tag`. Likewise, `transform.gameObject` is just `gameObject`. I fix these in the same pass. Nothing observable should change. A check should confirm that the earnings text still reads the same and that only the chosen car, with its spec and price, ends up active.